The message window's placement in menu mode and battle mode is hardcoded as raw pixel numbers inside MsgWnd. That makes layout tuning or a screen-size change mean hunting for literals across scripts. The menu position, battle position and battle text offset should come from shared project-wide layout settings.

Right now MsgWnd's setup puts the window at (0,-440,0) for the menu case. SetBtlMode shifts MsgOffset to (-590,75,0) and anchors MsgText top-left before moving the window to (-350,-440,0). These numbers only make sense against one assumed screen layout, and nothing ties them to the other layout values in the project. FVT has the same problem with -960 and -540, which are probably half of a 1920×1080 screen. I'm replacing those there with Define.ScreenX_Half and ScreenY_Half at the same time.

I'll pull the three coordinate pairs into named entries on Define: the menu position, the battle position and the battle offset. The Define class is the existing central place for such values, and a serialized field per instance would scatter them again. Those six constants must exist in Define with exactly the current values, so the window lands where it does today. A check should confirm both modes produce identical localPosition for the window and MsgOffset. The casing is mixed, MsgWnd_ for the positions and MSGWnd_ for the offset, so Define has to match those exact spellings.